The account lookup queries in the data-access layer build malformed or wrong SQL. When the no-lock hint is in use, the condition-based account query glues the hint straight onto the table name. The query that fetches accounts under a super account also returns deleted or temporary rows. Both lookups should return exactly the active accounts they are meant to return.

The first query concatenates "FROM  AcAct" directly with Settings.dbNoLockString. Whether that breaks depends on whether the hint string starts with a space, which I haven't checked. If it doesn't, the table name and hint run together into one token. The sibling query already writes "AcAct " with a trailing space, so I'll match that rather than rely on what the setting contains. An extra space is harmless when the hint is empty.

The second query has an operator-precedence bug. The clause reads (T = 0) AND (R = 0) and AcSuperId = '…' OR AcActId = '#ACACTGENERAL'. Since AND binds tighter than OR, the #ACACTGENERAL row comes back whatever its T and R flags are. I'll wrap the two alternatives in parentheses so the T and R filters apply to both. I'm keeping the existing quote escaping and null handling of strAcSuperID. The same AND/OR pattern shows up in the unit queries, which get the same grouping fix. I should still grep other queries for an unparenthesised OR after the flag filters.

A test should check two things. First, the generated SQL contains a space before the hint. Second, a #ACACTGENERAL row with R = 1 or T = 1 is excluded, while one with T = 0 and R = 0 is still returned alongside the super account's active children.